The rectified-voltage channel is requested under several different names across the test cases: TEKSCOPESIGNALTYPE, RTDataDefector.Vrect, DataSeriesType.Vrect, RTMeasParam.VRectin, and others. Every Vrect lookup in the data manager should use one consistent channel identifier. Then test results cannot quietly depend on which enum a given test happens to cast.

In this test case the rectified voltage is averaged with GetAverageValue at the frequency entry's time over a 0.002 window. The channel index passed in comes from casting TEKSCOPESIGNALTYPE.Rectified_Voltage to int. Other test cases reach the same channel through unrelated enums such as Measurement.vRect, enumQiParameter.qiRectifiedVoltage, RTSeriesEnum.VRectified, and DataSeriesType.Vrect. Nothing guarantees that these enums share an integer value. A mismatch would quietly read a different series, or get -1 back, and the 3 V to 9 V check would then fail or pass for the wrong reason.

I'm replacing the cast here with (int)MeasurementChannels.Rectified_Voltage and doing the same at every other call site, including GetCrossOverTime. Having one enum for the data manager's channels is better than keeping the scattered aliases in sync by hand. The time, the window, and the inclusive 3 V to 9 V limits stay as they are. I still need to check that MeasurementChannels.Rectified_Voltage has the integer the data manager actually stores Vrect under. A test should check that a known Vrect trace gives the same average through this path as it did before.